The string conversion extension methods (ToInt, ToFloat, ToDouble) name their parsed value `i`, which reads like a loop index and makes these small helpers harder to scan. I'd like clearer naming that states what each value is, with no change in behavior.

Each helper declares a local seeded with a default, hands it to the matching TryParse as the out target, and returns it. ToInt also resets it to defaultValue when parsing fails, because TryParse writes zero on failure. ToFloat and ToDouble ignore the TryParse result and return whatever it wrote. The only issue is that the local is called `i` in all three, including the float and double ones, where that name suggests an integer counter. Renaming it to `result` in each method says what it holds. I'm keeping the initializers and the existing out-parameter style instead of switching to inline `out var` declarations, so the change stays a pure rename.

The ToInt fallback to defaultValue on failure has to stay exactly as it is. The return types and defaults also stay unchanged. ToFloat still parses a float and returns it as double. Whether that mismatch is right is a separate question from this cleanup. Nothing outside these method bodies refers to the locals, so no callers need updating. Tests, where they exist, should still pass unchanged. Worth pinning: ToInt on invalid input returns the supplied default, and ToFloat and ToDouble on invalid input return zero.